HP attribute keys are referred to under inconsistent names across the codebase. In this file it is `PropCode_Hp` and `PropCode_MaxHp`, while elsewhere the same attributes appear as `XLXG_ATR_HP` and `XLXG_ATR_MAXHP`. The HP-reading UI code should use one consistent naming for these attributes so that it is easier to read and maintain.

This code computes `PVEHeroHP` as the ratio of current HP to max HP, both read through `actorInfo.attrib.GetAttrValue`. It returns early when max HP is zero or less so the bar keeps its last value and no division by zero happens. There is also a branch that sets `PVEHeroHP` to 0 and returns. The only problem is the enum member names: `PropCode_Hp` and `PropCode_MaxHp` here, and the `XLXG_ATR_*` names in the blood-bar code. Attribute types are being renamed to a single `kHp` / `kMaxHp` convention, and this file has to follow that rename or it stops compiling.

I am keeping the logic exactly as it is. The guard, the early returns and the float cast stay, and only the identifiers change. Adding an alias on the old names would leave the inconsistency in place, so I am not doing that. Other users of the old names, such as the blood bar, need the same rename, and I still need to search the project for any remaining references. No behaviour changes, so a build that succeeds plus the existing HP bar behaviour is enough to check. That includes the case where max HP is zero or less and the bar keeps its last value.